The shared base type for entities that carry an `Id` has an unreadable name, and every place that casts a thought, link, attachment or calendar event to it in order to read its `Id` repeats that name. The base type should get a clear, descriptive name, and every cast and alias that points to it should follow. Behaviour must not change.

In this file the add-link branch builds a target from a link returned by `____x_xx__x__xx____x_x_x`. It casts that link to the base entity type, reads its `Id`, and passes that `Id` together with the `AddLink` kind. Other spots do the same explicit cast to reach `Id`: thought comparisons in `Update` and `IsSameThought`, the ownership check, attachments, and the calendar event lookup, and the `IdentifiedItem` using-alias names the same type. The cast exists only to reach the base class's `Id`, so the type's opaque name adds nothing and makes these lines hard to read.

I am renaming the type to `EntityBase` instead of dropping the casts. The casts probably resolve a hidden or ambiguous `Id` member, and I would rather not change member lookup in a pure rename. Every reference has to move in the same change, or the build breaks. That includes the ones in other files, and the `IdentifiedItem` alias has to be repointed rather than left as a second spelling. Nothing should change at runtime. A build, plus a quick check that adding a link still targets the right `Id`, should be enough.